Forcing lap recreation while the split points are unchanged refreshes the map an extra time before the laps are rebuilt. The duplicate refresh is wasted work and may cause visible flicker. A forced recreation should refresh the map only once, and everything else should behave as before.

In ApplySplitPointsAsync, if the new start/finish and finish split points are the same references as those already on sessionsModel, the method returns unless forceLapRecreation is set. When it is set, the method calls mapService.RefreshMapAsync and then falls through to the normal path. That path assigns the split points and goes on to recreate the laps. I expect the recreation to refresh the map on its own, but I still need to confirm that. If it does, the early refresh is redundant and the map redraws twice.

The cleanest fix is to fold forceLapRecreation into the guard, so the method returns early only when recreation is not forced and both split points are unchanged. Every other case goes down the single recreation path. I'll update the comment to say that this path handles the map refresh.

A test should check three things. A forced call with identical split points should recreate the laps and refresh the map exactly once. An unforced call with identical split points should do nothing. A change to either split point should still proceed as before.